When a stadium player changes, the player background tween returns the background to its current colour, including whatever alpha it has at that moment. If the background is partly or fully faded, it stays that way. The background should end up fully opaque every time.

In ChangeStadiumPlayerObj, the colour targets for the tweens are built from the team info for pants, arms and shirt. The background target, vrlBackgroundColor, is just a copy of PlayerBackground.color at the time of the call. The comment says the fade-in sets its target alpha explicitly, but this target keeps whatever alpha the background has now. So if the change starts while the background is faded out, or part way through a fade, the tween going back to vrlBackgroundColor holds that reduced alpha. The background then stays transparent.

I want to keep the RGB copied from the current colour, since the background's hue is not team-specific. I will only force the alpha channel to 1 before the tween is built. I'll update the comment to match. A test should start with a background alpha below 1, run the change, and check that the final alpha is 1 and the RGB is unchanged.